The world-size math in the game space still hard-codes the number 8 in many places, even though the comments describe it as CELL_SIZE. This covers the map collider, the starting camera position, the border outline, the ideal-zoom calculation and the full-map screenshot. If the cell size ever changes, these spots silently disagree with the rest of the game. Every one of them should follow the existing cell-size constant, and the results should stay the same at today's value. A few redundant casts nearby add clutter and should go as well. Gameplay should not change.

Right now GameSpace builds its world-space geometry from GAMESPACE_WIDTH*8 and GAMESPACE_HEIGHT*8. This happens in setup for the BoxCollider center and size, in the initial camera position passed through ensurePan, and in the vlPoints border outline. It happens again in the ideal-zoom routine and in the full-map screenshot, where the camera position, orthographicSize, the RenderTexture, the Texture2D and the ReadPixels rect all use the literal. The comments already say world coordinates are CELL_SIZE (8) units per cell, so the constant exists and these sites simply never refer to it. That is the whole problem: the unit is defined in one place and restated by hand in about a dozen others.

My fix is to replace each of those 8s with CELL_SIZE. I won't add a new helper such as a world-width property. That would be tidier, but it widens the change and invites questions about caching. Using the existing constant directly matches how the comments already describe the math. I'll keep the expression order the same, for example GAMESPACE_WIDTH*CELL_SIZE/2. That way any integer division in the centering happens exactly where it does today. Before I commit, I need to check that CELL_SIZE is an integer constant. The RenderTexture and Texture2D constructors take ints, and the /2 centering relies on integer arithmetic, so a float constant would either fail to compile or shift the results.

One thing I'm deliberately leaving alone is the local int cellSize = 4 in the ideal-zoom function. It is the rounding step applied to newHeight, not the world-units-per-cell value, so it shouldn't become CELL_SIZE. The size = 32 used for the outline padding is also unrelated and stays as it is.

While I'm in the file I'll drop some casts that do nothing. GetComponent<CommandCenter>() already returns CommandCenter. fps is already a float when it's multiplied by speedMultiplier. And the returns of picked, pickedDrone and dispatcher don't need explicit casts to IPacketDispatcher and IPacketACDispatcher. For those last three I still need to look at how the locals are declared. If they're the interface types, or concrete classes that implement the interface, the implicit conversion works and the compiled behaviour is identical. If any of them is declared more loosely, the cast has to stay.

Nothing outside this file should need to change. The constant already exists, and the values produced at a cell size of 8 are the same as before. Other files may still have their own literal 8s for world size, and those deserve a separate look. I won't assume they're there or touch them here.

A test should confirm that nothing moved. For a 150x100 map, the collider center should be (600,400) and its size 1200x800. The initial camera should start at the clamped map center. The full-map screenshot should come out 1200x800. The ideal-zoom Debug.Log output should match what it printed before. If a test can temporarily override the cell size, it's also worth checking that the collider, outline and screenshot dimensions all scale together, since that is the point of the change.